When two target frameworks share a version but differ only by OS suffix, such as net6.0-android and net6.0-windows, sorting them gives a result that depends on their input order. Dependency matching should be deterministic, so such frameworks need a stable, order-independent ordering.

The only changes in this file are a new test and a System.Linq import. That means the comparison logic of ComparableTargetFramework, which lives elsewhere, probably already orders frameworks differing only by OS consistently, or gets fixed separately. I have not confirmed which, and it still needs a look. The likely root cause is that the comparison treats the OS part as equal, or as incomparable and returning zero. A stable sort like LINQ's OrderBy then keeps input order, and which framework comes "first" flips with the order of the candidates. That nondeterminism could leak into GetBestMatch-style choices.

The test builds net6.0-android and net6.0-windows, sorts both orderings with OrderBy, and asserts with Assert.Same that the same instance comes first. Using reference identity matters. If the comparer returned zero, Assert.Equal might pass even though the two orderings differ. The test needs System.Linq imported. It deliberately does not pin down which OS wins, only that the result is consistent.